When the store opens and there are pending orders, a new delivery truck is created even if a truck from earlier is still out. The old truck is left behind: it stays in the store's truck list and in the scene. Opening the store should leave exactly one active truck.

When there are pending orders, the store-opening path calls CreateNewTruck whenever msMgr.needPlaceAnOrderProps.Count > 0. It never checks whether truckEty is already set. If a truck from before is still out, nothing recovers it, so its data probably stays in MyStoreManager's existenceTruckList and its entity is never cleaned up. RecoveryTruck already does all of that cleanup: it removes truckEty.data from the list, calls CleanUp and sets truckEty to null. So before creating the new truck, I call RecoveryTruck when truckEty is non-null. I don't duplicate that cleanup in the opening path.

RecoveryTruck dereferences truckEty without a check, so the null guard has to sit at the call site. I'll also update its comment so it names this second caller. Two tests would pin this down. Opening the store twice with pending orders should leave one entry in existenceTruckList and one live truck. Opening with no prior truck should still create a truck without error.